The Directions enum in the model uses Right and Down, but every caller treats these as an axis to step along, such as "offset n cells along the columns", not as a heading on screen. Bar-chart layout and header walking read oddly as a result. The enum values should name orientations (horizontal and vertical) instead, with behaviour unchanged. The chart controller also needs to match the chart-type names it checks against.

In this controller, Directions is used in three places. The seed-cell nudge past an error steps one column over with Offset(1, Directions.Right). The orientation guess keeps dn and r locals. The chart layout is Right for Bar and Down for everything else. In each case the value only picks the axis that Offset or Layout works on, so Right means horizontal and Down means vertical. I'm renaming the members to Horizontal and Vertical rather than adding aliases, so there is one name per meaning. Every caller has to move at once: the grid resolution code, the import calculation finder, the repeater row and column copying, the member-property writers, and the start-range form. It is a pure rename, and the step counts and sign handling stay as they are.

The sorting variable moves from Asc to Ascending. SetupLinePointFormatting is now chosen by SeriesChartType.Line instead of ScatterLine. The comment says scatter-line series use line formatting, so I need to check how ScatterLine and Line relate in that enum. If plain line series also reach this branch, their formatting path changes. Tests should pin down that a horizontal Offset moves by column and a vertical one by row, that Bar gets a horizontal layout, and which series types take the line-formatting branch.